Two of the DSD screen tests in the Droid2Tests test class end with the same six-step sequence, copied word for word. The steps wait for "Accept Pickup", tap it, wait for the POD field, have Eve sign, wait for "Deliver" and tap it. Because it is copied, any change to that flow has to be made in both places and could drift out of sync. The tail should be written once and shared by both tests. Their behaviour and assertions must stay exactly as they are.

Both tests drive the DSD screen to its last steps in different ways. One is the broken-seal scan of R2000009 followed by tapping BAccept on "Next". The other is the tote scan of L7000001 and T7000002 followed by tapping toteOkButton. After that, each one runs the identical sequence. It waits for BAccept showing "Accept Pickup" and taps it. It waits for EtDpPod, then calls PopAndSign with "EtDpPod", "Eve" and "BSign". It waits for BupDatePickup showing "Deliver" with the trailing newline and taps it. The checks that follow are server-side and differ between the tests: one checks the MT8009 return, the other checks the CTT8013 assets and MT8010. So only the UI tail is shared.

I'll pull those six calls into a private helper beside PopAndSign and RowOf, with a short summary comment, and call it from both tests. A general "run a step list" abstraction would be overkill, because this is just a fixed sequence. The name should say what it does: accept, POD Eve, deliver. I'm hard-coding "Eve" rather than taking a parameter. Both callers use it, and the assertions check PodName == "Eve". A parameter can come later if another signer appears.

The Until strings have to be copied exactly, with the "\n" on the Deliver match and none on "Accept Pickup". Those anchors decide when the match fires. No production code changes. The check is that both tests still pass unchanged and their server assertions still hold.